On the website listings admin page, the "listings selected" total shows only the listings ticked in the latest postback. A selection built up over several postbacks is undercounted. The total should reflect the whole selection across requests, so admins can trust it before bulk actions.

Today CountSelected reads a plain private field, countSelected. It starts at zero on every request because it is not held in ViewState. AddSelected raises it only when the id is new to SelectedListings, and the remove path lowers it and clamps it at zero. So the labels written from it, such as litTotalListingsSelected, show only the net change made in the current request. The doc comment even admits this. SelectedListings itself probably persists, so the list and the count drift apart.

I will keep the count in ViewState behind the CountSelected property, default it to zero when it is missing, and add a setter so the existing increments and the clamp work through the property. I keep the clamp because it is cheap protection. I am not deriving the count from SelectedListings.Count, because that is a bigger change. I still need to check that nothing else writes the count separately.

The test ticks row ctl01 on one postback. On a second postback it posts ctl01 and ctl02 together, passing along the first response. It asserts the total reads 2. That pins both the carry-over and the duplicate check, since ctl01 must not count twice.